Hotkey polling can crash when hotkeys are cleared or re-added while the poll timer is running, for example after settings are reloaded or during shutdown. Stopping the timer does not wait for a check that is already in progress, so that check can fail partway through. Changing the hotkey list must never break a poll that is running at the same moment.

Right now, ClearHotkeys stops the timer and then clears _hotkeys. Check walks the same list with foreach on the timer thread. The existing comment assumes that stopping the timer is enough, but System.Timers.Timer.Stop only keeps new Elapsed callbacks from starting. A callback that is already inside Check keeps enumerating, and a Clear on the UI thread then invalidates the enumerator, which throws. AddHotkey and Dispose also change the list with no coordination, so they have the same race.

I considered copying the list before the foreach, or swapping in a new list. A lock on _hotkeys itself is smaller, though, and it also covers Add. I will wrap the whole foreach in Check in that lock and take the same lock around Clear in ClearHotkeys and Dispose and around Add in AddHotkey. I will also update the comment to explain why the lock is still needed after stopping. Any other code that touches _hotkeys still needs a look so it uses the same lock. Code that runs inside the loop, such as a handler a hotkey raises, probably must not call back into ClearHotkeys on another thread and then wait for it, or it could deadlock. A test should run ClearHotkeys and AddHotkey repeatedly while Check is being driven from another thread, and assert that no InvalidOperationException occurs.